The XML doc comments in the backfill sync code, in the TalroVia.Application.Sync namespace, still carry process references: "(doc-level code review)" and the tag "T9". Readers of the shipped source cannot resolve these. The comments should stand on their own and explain the design without pointing at review history.

The summary on this record explains two things. First, the backfill cursor is seeded from the stream-contiguous prefix and not from the first delivered operation. Second, the request is a pure function of NextSeq and ThroughSeq, so a retry gets an identical answer. Two asides hang off that text: "(doc-level code review)" and "(<c>T9</c>)". Neither one adds anything the sentence doesn't already say. They refer to review notes or tracking labels that mean nothing to a reader of the code. I'll delete both parentheticals and leave the wording and meaning of the sentences unchanged. There is no behaviour change, so no test is needed. The same kind of tag probably appears in other comments in the sync area. I need to look for them and clean them up the same way so the docs stay consistent.